The layer view of the scene explorer has no layer hierarchy behind it. Under its root it should list the top-level layers, and each layer should contain its child layers followed by its scene nodes, at any depth. Without this, users cannot browse or work with their scene through its layers.

Today `GetRootNode` returns a fresh `TraversalRootLayerNode` and nothing in this traversal fills it from the scene. I need a build step that reads `Scene.Current.Layers`. Only layers whose `Parent` is null go directly under the root. Nested layers must not appear there as well, or they would show up twice. Each of those top-level layers becomes a `TraversalLayerBaseNode`, built through the new constructor that takes the layer's native pointer as a `ReferenceTarget*`. That constructor also allocates the node's custom child list. I add each layer's `ChildLayers` to that list recursively, because layers can nest to any depth, and then add one `TraversalINodeNode` per entry in `layer.Nodes`, so child layers come before scene nodes.

The root fills its ordinary `Children`, while layer nodes hold their entries in `CustomizedChildren`. The layer node class probably reads its children from there, which I still need to check. Empty layers should appear as leaves, and layers that hold only sub-layers should still nest correctly. A test should build a scene with nested layers and nodes, then check three things: every layer appears exactly once, each layer sits under its parent, and child layers come before nodes.